Several API call builder methods, such as `PermissionApiCallBuilder.GetAll` and `Create`, assign the built call to a local variable only to return it on the next line. This is noise, and analyzers flag it. Please tidy these methods across the builders so each returns its call directly, without changing behaviour.

In `PermissionApiCallBuilder`, `GetAll` stores the result of `NewResponseCall( HttpMethod.Get )` in a typed local named `call` and then returns it. `Create` does the same with `NewFullCall<CreatePermissionRequest>( HttpMethod.Post, data )`. The local holds nothing more than the return value. Returning the expression directly produces the same object of the same declared type, and it removes the redundant-assignment warning. I could have switched to `var` to shorten the lines, but that still keeps a pointless temporary, so inlining is the cleaner fix.

The same pattern appears in the Table, Role, User, Ressource, Application, Programme, Element, Instruction and AppVersion builders, so I'll apply the same edit in each. Some of those call the `Api.V1` overloads and keep those exact arguments. Methods like `GetById` and `Update` may build routes or do extra work, so I'll check them before touching anything there. No test should need to change, because the returned calls are identical; the existing builder tests just need to keep passing.